The static helpers in Module1 that the FFBew2000 view relies on have short, meaningless names such as cnk, cnw, coa, fiq, efr and fwq. Reading a call like fiq(wraper, …) tells nothing about what happens, and the same is true for their callers in other files. Every review or bug hunt in this area starts with jumping to each definition just to learn what it does. I want these helpers, and the calls to them, to carry names that say which class they belong to and what they do, with no change in behaviour.

Today Module1 holds a set of static unsafe helpers that act on a CNP_FFBew2000_View pointer: one picks the NOI datum plane from Position[0].Projektion, several read or write fields like UpdateThisClass, UpdateDormerio and BetondeckungGleich through the control site pointer at offset 172, one reads the activity type at offset 216, others map SchenkelTyp and EckTyp to their E-prefixed counterparts, set hook angles, restore variables or add legs. All of them carry names like cnk, cnv, cnw, coa, cob, coh, col or coo, and they call further helpers named fiq, efr, eft, fwq and fwr. None of these names hints at its purpose, which is the whole problem.

I will give each method a name built from the native class and the member it mirrors: CNP_FFBew2000_View_SetDatumPlaneFromProjektion, CNP_FFBew2000_View_UpdateThisClass, CNP_FFBew2000_View_GetBetondeckung, CNP_FFBew2000_NOI_Wrapper_SetDatumPlane, CBewFormPolDat_GetStartHookAngleTyp and so on. The Class_Member pattern matches how the bodies already read, since each one is really a member of the class its first pointer argument names. I could add comments or thin wrappers with readable names and keep the short ones, but that leaves two names per operation and the opaque ones still appear at every call site, so a straight rename is cleaner. For the Aufbiegung and Kröpfung helpers, the names SetAufbiegung and SetKroepfung fit what the branch on args.aufbiegung already describes.

Overloads need care. cnw, cnx and coa each exist as a getter/setter pair or as a pair with and without an index; both members of each pair must get the same new name so overload resolution keeps working and the pairing stays visible. The MarshalAs U1 attributes on the bool return and bool parameter stay exactly where they are. cnq, the empty method, I leave alone for now; it has no body to describe.

Comments that mention the old names must follow too. The note above the end-hook check in the Hakenwinkel setter refers to eft by name, so it has to point at the end-hook getter's new name instead. The other comments, about offset 172, the unchecked cast at 216, the Bottom fallback in the default branch and the 2000000.0 marker for Std135, describe behaviour and stay as they are, because I am not touching any of that.

Outside this file, GlobalFunctions calls fiq in its plane switch and also uses cks, eqf, ckr and clk for construction, the runtime class and the message map of CNP__View and CNP_FFBew2000_View; those become CNP_FFBew2000_NOI_Wrapper_SetDatumPlane, CNP__View_CNP__View, CNP__View_GetThisClass, CNP__View_GetThisMessageMap and CNP_FFBew2000_View_CNP_FFBew2000_View, and their definitions elsewhere are renamed with them. Other callers of the renamed view helpers probably exist in other files as well, so I need to search the project for each old identifier and leave none behind; the compiler will flag any I miss, since the old names disappear entirely.

As this is a pure rename, the check is that the project builds and behaves the same. A test worth keeping pins the projection mapping: Front gives NOI_PLANE_SOUTH, Right WEST, Left EAST, Rear NORTH, Top TOP, and Bottom and any unlisted value BOTTOM. It should also pin the hook mapping, where Std90 gives 0.0 and Std135 gives 2000000.0 for both start and end, with other hook types leaving the field untouched.